The wrestler profile dialog does not always count as active. Its active flag is raised only partway through a later setup routine, so anything that checks the flag before that point sees the dialog as inactive. The dialog should report itself active as soon as it exists.

Right now `flg_Active` is set to true inside the larger setup method, after the prefab loads for `prefab_DialogList`, `prefab_DialogInput` and `prefab_DialogScroll`. `Awake` only fetches `ngui` from `Menu_ResourceManager.Get_Ngui()`. That leaves a window between creation and that setup call, or a setup path that returns early or isn't taken, where the flag is still false even though the dialog is on screen. Other code probably checks this flag to know whether the profile dialog is open, and it can get the wrong answer in that window.

I'll move the assignment into `Awake`, which Unity runs as soon as the component is instantiated. That is the earliest reliable point. Setting the flag at the top of the setup method instead would still depend on when and whether that method is called. I'll drop the later assignment since it becomes redundant. Whatever resets the flag to false on close still needs a look, to confirm it isn't relying on the old ordering. A test should create the dialog and check that the flag is true before any setup method is called.